The data form builds editors only for numbers, bools, passwords, enums and combo/auto-complete items. Text and multi-line text items get no editor, and DateTime, DateOnly, TimeSpan and TimeOnly properties fall back to a plain text item that also has no editor. A form over a model with a name, a note, a birth date and a start time therefore shows empty rows. These fields should get a text entry, a multi-line editor, a date picker and a time picker. Each should show the loaded value and write edits back according to the commit mode. Picker items should also get an editor.

Right now the type-to-editor mapping sends DateTime, DateOnly, TimeSpan and TimeOnly to the numeric-or-text fallback, so they become text items. The item factory already knows ComboBox, AutoComplete and MultilineText, with a fallback to DataFormTextItem, but it has no Date, Time or Picker case. CreateEditor matches checkbox, combo box, auto-complete and a few others, and returns null for anything else, text and multi-line items included. Its doc comment even says text items have no editor in this part. That is why these rows render empty.

I plan to add date and time branches to the type mapping ahead of the numeric check, and Date, Time and Picker cases to the item factory. CreateEditor gets a case for each new item kind. Order matters in that switch. DataFormMultilineItem has to be matched before DataFormTextItem, in case the multi-line item derives from the text item. Otherwise the first match would swallow it. I'll keep the null fallback and reword the comment: only a plain DataFormItem with no kind gets no editor. Writing a separate date editor and a separate time editor seems better than overloading the text editor with parsing. Each editor wraps its native MAUI control and handles its own focus and commit events, as the existing editors do.

The test model needs Name, Note, BirthDate and StartTime properties, and several counts and positions in the tests shift as a result. Tests should pin down that each field gets the right view type and shows the loaded value. They should also cover the commit modes. Under LostFocus, a value is written only when focus leaves. Under PropertyChanged, it is written at once. Under Manual, it waits for Commit(). Enter in the multi-line editor should not move focus, and Tab on the last item should not be handled by the form.